Fractional rebate buttons are built wrong. A 12.5% rebate shows as "12%" (or "13%"), and its button ID stands for a whole percent, so choosing it applies a different rebate than the one configured. The button label and the rebate that gets applied should both match the exact configured percentage.

Right now RebateButton computes the ID as Convert.ToInt32(rebate) * 100. That rounds the percentage to an integer before scaling, so all fractional precision is gone. The existing comment admits that 12.5 turns into 1200. The label uses ToString("0"), which drops the fraction too. Only Tag keeps the exact text. The comment says ucEGRebate_Clicked recovers the fraction from the ID alone, so the wrong ID ends up being the rebate that is applied. The fix is to scale first and convert after, as Convert.ToInt32(rebate * 100), so 12.5 gives 1250. I'm keeping the ID as the carrier instead of switching the handler to parse Tag. That keeps the ID-based contract the handler already relies on.

For the label I'll use "0.##". Whole numbers still render as before, 12.5 shows "12.5", and nothing trails with zeros. Rebates with more than two decimals will still round when scaled. That is probably acceptable, but worth noting. The comment needs to be updated too. A test should check that 12.5 gives ID 1250 and the label "12.5%", that 10 gives 1000 and "10%", and that the click handler turns 1250 back into 12.5%.